When a layout holds images of different sizes, each element reserves a different amount of space for its image, so the texts beside or below the images do not line up. The image-size type also exposes a public Minimum that promises "space reserved even when the image is smaller or missing". The layout does not meet that promise, and the documentation is wrong. Every element should get the same image frame, the largest one, so texts stay aligned. Minimum should stop being public API. Header image placement and drawing should give the same results as before.

BetterListViewImageSize stores a minimum and a maximum, and the constructor clamps the maximum so it is never smaller than the minimum. Its summary says smaller images keep their size and larger ones are scaled down. It also has a public Minimum getter described as space reserved for small or missing images. The frame calculation in the layout only returns Maximum when the sizes are fixed. Otherwise the frame probably follows each image, which is why mixed image sizes leave text at different offsets. The layout's GetImageFrame is changing so that any non-empty size uses the maximum frame. Once that happens, Minimum no longer means anything as a separate value. Equal minimum and maximum simply give every image the same frame. I will drop the public getter and rewrite the struct summary to match. Callers of Minimum elsewhere in the project still need a search so they can be updated.

The fit method in this struct scales the image into the frame and then works out x and y from the horizontal and vertical alignments, with Default centering. The shared drawing helper repeats the horizontal part of that logic. It has its own switch for Left, Right and centered, and always centers vertically. I want one source of truth, so I will split the placement into an internal static Align(frame, size, horizontal, vertical). The fit method will return Align on its scaled size. DrawImage will call Align with TextAlignmentVertical.Middle, which keeps its current vertical centering. The empty-image early return in the fit method stays as it is, returning a zero-size rectangle at the frame's location.

On the drawing side I will also remove the DrawImage overload without an alignment, which only forwarded Center. Its callers will need to pass TextAlignmentHorizontal.Center explicitly, and they still need finding. Its summary will move onto the remaining overload.

The text measurer branches on whether graphics is null in three places, each time calling TextRenderer.MeasureText with or without the Graphics. I will fold these into a private Measure(graphics, text, font, maxWidth, flags) that proposes (maxWidth, int.MaxValue). Single-line callers pass int.MaxValue and FormatSingleLine, and the wrapped case passes maxWidth and FormatMultiLine. MeasureText currently computes the one-line height before the maxLines <= 1 early return, so it measures even when the result is thrown away. I will compute the height only where maxHeight needs it. The clamping and the isShrunk logic stay unchanged.

This goes together with tidying the other files. The layout property setters collapse into a generic SetProperty, and the column header layout gets a single Arrange that takes the outer rectangle. None of that should change behaviour.

Tests should pin down several things. Align must give the right rectangle for Left, Right and Default/center, for each vertical option, with a size smaller than the frame. DrawImage with Center must place the image exactly where the old overload did. Elements with images of different sizes must get identical image frames, so their text bounds start at the same offset. MeasureText must keep returning (maxWidth, single height) with isShrunk set when maxLines is 1 and the text is too wide. It must also still cap wrapped text at maxLines lines.